The rule test class has grown cases that add run time and upkeep without adding much coverage. The Easter theory checks five known years where a couple would do, and the slide-in/slide-out check for UIpos steps a UI rect through many frames with tuple-style asserts that are awkward to read and maintain. The class should be trimmed to a leaner set that still pins down the core rules, in step with trimming elsewhere in the suite.

Right now EasterSundayOfKnownYears runs against five years: 2024, 2025, 2026, 1981 and 1954. The computation is a single formula, so the extra years mostly repeat the same path. I'll keep 2024-03-31 and 2025-04-20. One falls in March and one in April, so both month outcomes of Game.EasterSunday stay checked. The three other years go. UiRectSlidesInArrivesAndHides builds a UIpos between two rects and calls Update in loops of 5, 5 and 12. It then compares object arrays of visibility, readiness, Update's return and the rect's y. That is fragile, because it depends on exact frame counts and the speed value of 3f, and it is hard to read when it fails. I'm removing it as a whole rather than rewriting it.

The same pruning is happening in the world-level tests and in one redundant assertion in the job engine tests. I want the suite to lose bulk consistently rather than piecemeal. Before dropping the UIpos test, I should check whether anything else still exercises UIpos.SetOnOff, IsVisible and IsReady. If nothing does, that behaviour goes untested, which is a conscious trade-off. The focus test just above it, the deco id table below it and the other tests in the class stay as they are. After the trim, the class should still build and run, with the two remaining Easter cases passing.